Opened DTMs in the frame expose parameters and state, but not their functions. The board's function document and the HART device model's user-interface functions should be available on each DTM item, so the frame and shell host can list what each DTM offers.

Today the test opens the board and HART DTMs. It checks the state, the parameter document containing the DTMParameterSchema reference, and the running count. Nothing checks DTMFunctions, and the shell host prints no functions. I want each DTMItem to expose its functions as ExecutableFunction instances, with UI entries typed as UiFunction, from Fdt.Dtm.Functions. Each one carries a FunctionId and an optional Label. The work that fills these in is probably in the loader or device model code, which I still need to check.

The test should pin down concrete content. For the board, a UiFunction labelled "LiveList" must be present. For HART, the function IDs must be exactly 5 through 10 plus 99, and all of them must be UiFunction. The test sorts the IDs numerically, not as strings, so "10" and "99" land in the right place. That guards against both missing and extra functions. The shell host lists the functions per TAG, tolerates a null Label, and flags UI functions as Windows only.